In TenantProcessor, the private method that unloads dynamically loaded background processors is named with "Backend" when everything around it uses "Background". The name should match, so the code reads consistently and the method is easy to find alongside LoadBackgroundProcessors.

TenantProcessor keeps a collection named DynamicBackgroundProcessors and loads it through LoadBackgroundProcessors. The matching teardown method is named UnloadDynamicBackendProcessors. It loops over DynamicBackgroundProcessors to unload each job. It is called from FileSystemWatcherOnDeleted and again before the XmlSerializer re-reads LePortalSearchRequests. The "Backend" word looks like a slip. It makes the pair look unrelated and weakens searching for "Background".

I will rename the method to UnloadDynamicBackgroundProcessors and update both call sites. The behaviour stays the same: same loop, same call points. The method is private, so callers outside the class cannot depend on the name. I still need to check for reflection or string references and anything else in the project that uses the old name. A build that compiles is not enough proof, since it will not catch reflection or string references. The existing behaviour, where deleting a watched file unloads the dynamic processors, should stay covered if a test for it already exists.